The field controls (colour, note, integer, phone, currency, file, email, date, global counter) each have Dettaglio, ValoreCampo and Editabile, but code holding only an IControlloCampo cannot reach them without casting to each concrete class. All controls should expose them uniformly through the interface.

Today CColore declares Dettaglio as an auto-property defaulting to Nothing, the indexed ValoreCampo(BloccoMODATT As Boolean), and Editabile, which wraps TextEdit1.Enabled. None of them carries an Implements clause, unlike ColoreSfondoCampo or Obbligatorio. In VB.NET a public member with a matching name is not bound to an interface member implicitly, so these stay class-only. If IControlloCampo declares or is gaining these members, which it probably is, the class will not satisfy the interface until each one is mapped. The smallest fix is to add Implements IControlloCampo.Dettaglio, .ValoreCampo and .Editabile to the existing declarations. This leaves the getters, setters and the Nothing initializer untouched, and avoids a per-class cast or a separate wrapper member.

The same mapping is needed in CNota, CNumeroIntero, CTelefono, CValuta, CFile, CEmail, CDataV and CContatoreGlobale, or the build breaks wherever one is missed. The signatures must match the interface exactly: the Boolean parameter on ValoreCampo (ByVal in CFile is the default anyway), the IDettaglio type, and read/write access. A test should set Editabile through an IControlloCampo reference and check that TextEdit1.Enabled follows. It should also check that ValoreCampo read through the interface returns the stored value.